The issue-tracking service still saves several edits the old way, which no longer fits the shared upload-and-queue flow the rest of the service is moving to. These edits are changing a field on the current issue, adding photos, editing a photo's description, and updating or deleting an issue type. Offline, these edits should be queued in the form the sync replays later. Online, they should be sent through the same upload path. Callers should get back the item they changed, so an offline edit is not mistaken for a failure and stays consistent after reconnecting.

Today UpdateCurrentIssue looks up the property name on IssueModel by reflection. It throws an ArgumentException for unknown names and sets the value on CurrentIssue. Then it calls SyncOrQueue: online it uploads an IssuePropertyUpdateMessage, offline it queues an IssueUpdateOperation. Adding photos uses the same message type, with Photos as the property. Photo descriptions go through UploadModifiedPhotoDescription, and offline they queue an ImageUpdateOperation under StateType.Image. Issue-type deletion calls DeleteIssueTypeOnRemote. Neighbouring code is being moved onto Upload* helpers that take a boolean flag, and onto AddToQueue with IssueSyncQueue actions. These paths are the ones left behind.

For a field on the current issue, I want UpdateCurrentIssue to hand off to UploadModifiedProperty inside WrapWithErrorHandling. That call sets the value, uploads or queues it, and publishes the updated issue. Property names then follow Issue (TypeId, LocationId, PriorityId, DueDate and so on) rather than IssueModel. I still need to check every caller for names that exist only on IssueModel. I also need to see what UploadModifiedProperty does with an unknown name, since the explicit ArgumentException goes away. Keeping a second reflection path here would just duplicate that logic.

For photos, the server side and the queue both should carry one payload shape. I'll add a small static ToIssuePhotos helper. It builds an IssuePhotos with ProjectId, IssueId, and one SimpleIssuePhoto per photo, mapping PhotoId from Id, Description from Description, and Timestamp from TakenOn. Adding photos then calls UploadNewPhoto online. Offline it uses a local AddImagesToQueue that queues a Create under StateType.IssuePhoto and returns CurrentIssue.ToIssue(). Editing a description calls UploadPhotoDescription online, and offline it queues an Update under the same state type. I'm reusing the existing SyncOrQueue shape, so the offline branch returns the current issue, while the online branch returns whatever UploadPhotoDescription yields. The generic parameters probably allow that, but it needs a check.

For issue types, update keeps UploadModifiedIssueType and deletion switches to UploadDeletedIssueType, both with the flag set to true as elsewhere. The queue branch must await AddToQueue and then return the issue type itself. The callers test `result == null`, and a queued edit must not look like a failure.

There are some edge cases. Both photo paths dereference CurrentIssue, as before. The description path reads CurrentIssue.Project.Id, while adding photos reads issueModel.ProjectId. I should confirm these always agree. For both photo edits, the local model is changed before syncing, so a failed sync leaves the local change in place. A queued photo description is carried in an IssuePhotos payload keyed by project and issue id, so the replay side must handle Update for StateType.IssuePhoto. I still need to confirm the sync processor understands these new queue entries, and retire the old IssueUpdateOperation and ImageUpdateOperation handling if nothing else uses it.

Tests should cover several cases. UpdateCurrentIssue with an Issue-named property should upload online and queue offline. Adding photos offline should produce a single Create entry of type IssuePhoto, carrying the right project id, issue id, photo ids, descriptions and timestamps. A description edit offline should produce an Update entry with the new text. Updating and deleting an issue type while offline should return a non-null result and queue Update and Delete respectively.